The names for fixed-point number formatting are inconsistent. The trend axis code calls it DigitFormat.Decimal, while the cursor balloon code passes DigitFormat.F. Both should use one clear name, Fixed, so it is obvious which format avoids exponent notation. Formatting output must not change.

Today the axis constructor calls SetDecimalPoint(2) and then SetFormat(DigitFormat.Decimal). SetDecimalPoint builds the format string with MakeFFormatStr only when formatType equals Decimal; every other format uses exponent notation. The cursor code elsewhere passes DigitFormat.F to DrawBalloon and PrintBalloon. Those are probably meant as the same fixed-point format, and having two spellings invites mistakes. I am settling on Fixed. It describes the behaviour better than Decimal, which is easy to confuse with the decimal-point count, or than a bare F.

The default stays the same: two decimals in fixed notation. The comment in SetDecimalPoint has to say Fixed too. In the same pass, the cursor code renames DataStatus.Ok to Normal. Any remaining uses of the old names elsewhere still need a check. A test should confirm that a new axis formats with two fixed decimals and that a non-fixed format still gives exponent notation.